The interop wrappers around native IL2CPP calls name the out variable that receives a native exception pointer inconsistently. In this file it is `exc`. Elsewhere it is `method` or `intPtr`, and none of these names say what the value is. Anyone reading a constructor or one of the `_FromComponentInParents_b__N` lambdas has to work out from `RaiseExceptionIfNecessary` that the slot carries an exception. I want that slot to have one clear, descriptive name everywhere, so the wrappers read the same and are easy to review. Behaviour must not change at all.

In this file, the `__c__DisplayClass63_2` constructor and the two predicate lambdas, `_FromComponentInParents_b__2` and `_FromComponentInParents_b__3`, all follow the same pattern. Each declares an uninitialized `IntPtr exc` and passes it as the `out` argument of `IL2CPP.il2cpp_runtime_invoke`. It then hands that value to `Il2CppException.RaiseExceptionIfNecessary`. The lambdas then unbox the returned pointer and compare the byte against zero to produce the bool. The logic is fine. The only issue is the name. `exc` is terse, and sibling wrappers for the same binder use `method` or `intPtr` for the same slot. `method` is actively misleading, because it sits next to a `NativeMethodInfoPtr_...` argument.

I'll rename the local to `exception` in each of the three methods here. This means touching the declaration, the `out` argument and the `RaiseExceptionIfNecessary` argument. I'll do the same in the sibling display classes (`63_1`, `66_1`, `67_0`, and the others for `FromComponentsSibling`/`FromComponentInHierarchy`) and in the `MonoInstaller<TParam1, TDerived>` constructor. I considered leaving `exc` alone since it is at least suggestive. But the goal is one convention, and `exception` reads unambiguously.

I won't touch the declaration style. Some files initialize with `default(IntPtr)` and this one relies on definite assignment through `out`. Both compile, and unifying that is a separate change. The `(void**)value` cast of a null `void*` in the constructor also stays as is. The file has a comment noting that `_FromComponentInParents_b__2` unboxes without a null check. That is a real hazard, but it is out of scope for a naming pass, so I leave the behaviour alone.

The edge cases are purely about the mechanics of the rename. Every use inside a method has to change together, or the code won't compile, so the compiler catches any miss. There must also be no existing local or parameter called `exception` in these scopes that would collide. The only parameter here is `x`, and the other locals are `value`, `obj` and `intPtr`, so no collision arises. In `MonoInstaller`, the old name was `intPtr` while `intPtr2` holds the return value. I need to keep those straight so the return value isn't renamed by mistake.

For verification, a clean build is the main check. Beyond that, a test should confirm behaviour is unchanged. Constructing `__c__DisplayClass63_2` should still run the native ctor. The `_b__2`/`_b__3` predicates should still return the unboxed bool. A native exception written to the out slot should still surface as a managed exception through `RaiseExceptionIfNecessary`.